Event handlers in the achievement feedback panel, and elsewhere such as the Blitz pre-match audio handler, take a parameter named `obj`. That name hides what the argument means. Readers should see from the name alone what each handler receives, while behaviour stays exactly the same.

`HandleOnAchievementUnlocked` is subscribed to `AchievementManager.OnAchievementUnlocked`. It takes an `AchievementData` named `obj`, logs its `type` through `DalvarenDebug.Log` at low priority, and copies `Title` and `Description` into the `title` and `body` text fields. The name `obj` looks like a stub an IDE fills in when generating a handler. It says nothing about the argument, so it is worth fixing across the handlers that share it. `HandleOnDisableAudio` is the same case: its bool `obj` decides whether `AudioController.StopAll()` runs, and `disabled` says so directly.

I am renaming the parameter to `achievement` inside this handler, and to `disabled` in `HandleOnDisableAudio`. Parameter names are not part of the delegate signature that subscription depends on, so the `+=`/`-=` wiring and callers need no change. The log text, priority and field assignments stay identical. No test should notice anything; at most an existing unlock test should still pass and show the same title and body.